Loading a user-group membership and reading its User or Group gives null unless the query explicitly asks for them. Other entities' navigations load on demand. These should too, so code walking from a membership to its user or group works without per-query includes.

In this class, UserID and GroupID are plain foreign-key ints. Next to them, the User and Group navigation properties are not virtual. Entity Framework can only lazy-load a navigation, or track it through a proxy, when it can override the property. So today those references stay null unless someone remembers to include them. The collection navigations on the other entities are already declared virtual, but this class is not the only odd one out. I could add Include calls wherever memberships are queried. That spreads the fix across call sites, and the next new query will miss it. Marking both navigations virtual matches the existing pattern. I'll leave the ForeignKey and InverseProperty attributes alone.

The same gap exists in the attribute entity's AttributeValue and Master navigations and in the device's User, so I'll fix those alongside. Lazy loading still depends on proxy creation being enabled and the context being alive. Objects built with new are not proxies and won't lazy-load. A test should fetch a membership from a fresh context without includes and check that User and Group are non-null and that their IDs match UserID and GroupID.